In the combat view config parser, the local variable that holds each battle-log line while it is being consumed is called `tmp`. That name says nothing about its role. The variable is progressively stripped of the attacker rid, then the effect id, then the leading non-digits, until only the target list is left. Rename it so the parsing steps read clearly. Behaviour must stay exactly the same.

Right now the loop trims the line into `tmp`. It regex-matches the first run of digits, '|' or '_' as the attacker rid and removes that text from `tmp`. It then matches up to the first "(n)" to get `effectID` and removes that too. Next it strips the leading non-digit run. Whatever is left is split on '+' into target entries. So `tmp` is always "the unparsed remainder of the line", though the comment above the block describes the parsing steps rather than the variable. I'm renaming it to `rest` at every read and write: the Trim, each Regex.Match, each Replace, and the GameUtil.Explode call. I'm not renaming it to something like `line`, because that name is already taken by the loop's input, and I'm not pulling the steps into a helper, since the goal is readability without changing structure.

This is a pure rename inside one method, so nothing outside it should be affected. I still need to check that nothing else in that scope is already called `rest`, and that no use of `tmp` is missed. Missing one would either fail to compile or, worse, read a stale variable. A quick test would be to feed a sample line with an attacker rid, an effect id and two '+'-joined targets, then confirm that `attacker`, `effectID` and the target rids come out the same as before.